The calculator activity keeps its calculation engine in a field with a generic name that says nothing about its purpose. The same short name is also reused for a throwaway local in the history-loading code. This makes the activity harder to read and easy to confuse. The field should have a name that plainly says it holds the calculator. The needless temporary in history loading should go away. Behaviour must stay exactly the same.

The activity holds a MyCalc instance in a private field called Obj. It is built in InitComponent and rebuilt in OnResume, in both places with the value read from Pref.GetBoolean(Swofkey, false). The evaluation path calls Obj.CalcMain to compute the result. Separately, ShowHistory declares a local object[] named obj, assigns the string[] from H_GenList to it, and passes that to List_data.AddAll. It then checks obj.Length against H_buff to decide whether to load the next slot at once. Two things named obj with different meanings in one class is the readability problem. The object[] detour adds nothing, because a string[] already converts to object[] through array covariance.

I'm renaming the field to Calc and updating all three uses: the two constructions and the CalcMain call. Leaving a second name around would defeat the point. In ShowHistory I pass str straight to AddAll and compare str.Length with H_buff. The params overload should see the same array either way. I'd still check that AddAll resolves to the same overload when given a string[], because that is the one spot where the temporary might have mattered. The slot condition, H_pos == 0 with fewer than H_buff entries, reads the same array length, so loading stays as it is.

A quick project search for any other reference to Obj is still needed, since a missed one would simply fail to build. For a test, evaluating an expression should give the same result and errors as before. Opening history with a short first slot should still pull in the next slot.